When COM registration of the automation assembly fails partway, the registration routine can still hand back a partially exported type library. Callers then treat the failure as success. The failure should be reported reliably. The routine should also stop leaving registry keys open while it looks up the class paths, and it should declare the OLE registration call correctly.

At present the catch block around the export and registration only logs "Register assembly failed" and leaves aTypeLib as it was. The comment admits that a non-null result does not guarantee everything was registered. The caller probably decides success by checking for null, so I clear aTypeLib in the catch. A partial library is then never returned and the caller reports the failure. The comment needs to state this new contract. The RegisterTypeLib import uses PreserveSig = false, so a failing HRESULT already turns into an exception. The native function has no retval parameter, so declaring an int return is wrong and it should be void. Any caller that reads that int needs a look.

In the CLSID lookup, the clsid, guid, prog and path registry keys are opened and never closed. progKey and pathKey exist only when their subkeys are found, so I close them with null-conditional calls. Inside that branch guidKey is known to be non-null. clsidKey is closed after its inner loop. A test should check that a forced registration failure returns null and not a partial library.